Several methods in the player avatar's body-part collider code name a local variable `BodyPartTracker`, the same name as its type. A reader cannot tell at a glance whether a line calls an instance member or refers to the type, and the name goes against the lowerCamelCase convention for locals. This cleanup should make those methods easier to read and match the naming used elsewhere. It belongs with a wider pass over unclear local names in the avatar code, and behaviour must stay exactly the same.

In `SetBodyPartTrackerOnCollisionAction`, `RemoveOnCollisionActionFromBodyPartTracker` and `EnableCollider`, the result of `GetBodyPartTracker(bodyPart)` goes into a local declared as `BodyPartTracker BodyPartTracker`. C# accepts this and resolves each member access to the instance. Still, `BodyPartTracker.onCollisionAction` and `BodyPartTracker.GetComponent<CapsuleCollider2D>()` read like static access, so it is confusing. I'll rename the local to `bodyPartTracker` in all three methods. I'll keep it a pure rename and not inline the `GetBodyPartTracker` call, so each method keeps its shape and the comment in `EnableCollider` still sits next to the `RemoveAllListeners` call it describes. The same pass fixes other names in the avatar and physics code: `zepto` becomes `hitTargetPoint`, `hitBallOrBall` becomes `groundedAndReleased`, `xFlag`/`yFlag` become `reachedX`/`reachedY`, and a stray `obj2s` parameter becomes `obj2`.

There is one edge case to check. Inside these method bodies, every use of the old identifier must change, or an unrenamed one would quietly resolve to the type and fail to compile on the instance members. Since the compiler catches that, a clean build is the real check. Nothing else calls these locals. No new tests are needed. Existing play in which body-part collisions still fire, and in which disabling a collider still clears its listeners, confirms behaviour is unchanged.